The user-update action in this controller is hard to follow because of how its identifiers are named. Two variables, usuarioid and idusuario, mean different people. One is the logged-in user taken from the session, and the other is an alias of the user being edited. Their names are nearly the same, which invites mix-ups when someone reads or extends the audit and QR-generation logic. The action should read clearly, with each concept having one distinctly named variable, and its behaviour should stay exactly as it is today.

Right now the action pulls userid from the request payload (datos["id"]), which is the user being modified. It also parses usuarioid from the session key "USERID", which is the user performing the change. Inside the successful-update branch it then adds idusuario as a plain copy of userid. That copy feeds datou["idUsuarios"], the value passed to Encriptbase32.EncodeAsBase32String, and qr["id_usuario"]. Meanwhile usuarioid goes into datos["user"] and datou["user"] as the acting user. So there are three names for two values, and the two easily confused ones point at different people.

My fix is a pure rename. I drop idusuario and use userid directly, since it is only an alias. I rename usuarioid to user, which matches the "user" key it is written to in both JObjects. I could instead rename the alias to something like targetUserId and keep it. But the extra local adds nothing, because userid is never reassigned between its declaration and those uses. Removing it is simpler.

Since this only renames variables, the values sent to metodos.Consultatablas for "usuariosperfiles" and the QR payload should be the same as before. I need to confirm that no later code in the method still refers to usuarioid or idusuario. If anything does, the build will fail, which is actually a useful check. Another controller has an unused output dictionary in the login path that I'm clearing in the same spirit. A test should update a user as a different logged-in user. It should check that idUsuarios and the QR id_usuario hold the edited user's id, and that the user field holds the session user's id.